When the "SqlDatabase" app setting lists databases with spaces after the commas, such as "A, B", every name after the first keeps its leading space. As a result, IsDatabaseExists("B") returns false for a database that is configured. Configured names should be matched without their surrounding whitespace, so the usual comma-and-space formatting works.

GetAllDatabases trims the whole setting string and then splits it on commas. The trim only applies to the outer ends, so each piece keeps the spaces around it. Each piece is then passed unchanged as both arguments to the Database constructor. IsDatabaseExists does an exact, case-sensitive comparison of d.Name against the requested name, so " B" never equals "B". I'll trim each entry as it is turned into a Database and pass the trimmed value for both constructor arguments. That keeps the fix inside the loop. Splitting on ", " instead would not do it, because it misses tabs, spaces before commas, and entries with no space. Trimming the caller's dbName would not help either, because the stored names would still be wrong for anything else that reads GetAllDatabases.

The comments on the split and on the lookup describe the old spacing behaviour, so they have to change too. Things that stay as they are: the comparison remains case-sensitive. An empty entry still becomes a Database with an empty name, and IsDatabaseExists still rejects that through its IsNullOrEmpty check. A test should configure "A, B ,C" and assert that all three names are found exactly, and that "" is not found.